The car-insurance budget simulation screen no longer builds against the current Jaltatix BancaMovil contract and core helpers. Some members it uses have been renamed, and several of its using directives point at namespaces that are not needed. Bring the screen back in line so the project compiles. When loading the budget fails, the user should be taken back instead of being offered a retry.

SimulacionAutoPresupuestoViewModel fails in two places. First, the loading catch block calls HandleTalvotixError with enableReintentar: true, and that parameter name probably no longer exists on the base handler. I want the failure to send the user back, so I'll call it with navigateBack: true. That is a behaviour change: a user who hits an error while loading the budget goes back rather than retrying in place. I still need to confirm the base handler's signature and default behaviour. Second, the opinator call passes TipoSeguro.Auto, and the contract enum member is now AUTO. Beyond those two fixes I'm also dropping usings that no longer resolve or aren't used: DynamicForm, Navigation, Contract.Base and Models.Enums. Since TipoSeguro is still referenced, it must come from one of the namespaces I keep; I should verify that before deleting Models.Enums.

This is part of a wider alignment with the updated contract. Other view models are renaming enum members in the same way, for example TipoFiltroLocalizacionOficinas.Todas, TipoPrestamo.Its, ContextoOperacion.Prestamos and the new OperacionSca and TipoCampoSca names, and they are pruning usings too. I'll fix each call site rather than add compatibility aliases, because the contract is external and aliases would hide drift. A test should check two things: a failed budget load navigates back, and the opinator request is made with the AUTO insurance type.